In the product creation handler, the variable that holds the list of companies other than the current one is called `comandosEmpresas`. The name suggests a list of commands, which misleads readers about what it holds. Rename it to describe its contents, with no change in behaviour. This fits the wider cleanup of misleading local names across the domain command handlers.

The handler loads the current company by `LoginCache.Empresa.Id`. It then calls `_empresaRepository.ProcurarPorTexto("%")`, filters out that company's Id, and materialises the result into a list. Further down, the handler iterates that list with `ForEach` and inserts one `ProdutoEstoque` per company. Each of those rows gets zero stock and the taxes and prices from `estoqueCommand`. The list holds company entities, not commands, yet it is called `comandosEmpresas`. The existing comment already says "every other company". A name like `outrasEmpresas` matches that comment and what the loop actually does. Other handlers are getting the same treatment, for example `cor` becomes `objeto` and `dinheiro` becomes `deposito`, so I'm keeping this one consistent with them.

This is a rename of a local variable only. Both the declaration and the single `ForEach` use have to change together, and I should check that nothing else in the method still uses the old name. Because behaviour does not change, I'm not adding a new test. The existing product-insert tests, if there are any, should still show one stock row per other company and the current company handled separately.